The launcher's debug logging passes bare numbers such as 3 and 4 as verbosity levels, so a reader cannot tell what level a message is logged at without looking up the scale. The command-line parsing also has a poorly named variable for the position of the "/prfn" switch, which reads like a name rather than an index. This launcher should read like the rest of the toolkit, where call sites already use the named verbosity levels and clear names. Logging output and argument handling must stay exactly as they are; only readability should improve.

Right now the launcher logs the command-line arguments and the parsed "/prod", "/prfn" and "/culture" values through DebugOutput.WriteLine with a literal level of 3. The messages in LaunchGuestAccountUI and LaunchNoConnectionUI, which come before and after a dialog is shown and closed, use a literal 4. Elsewhere in the code base, the discovery code already calls DebugOutput.WriteLine with (int)DebugOutput.Verbosity.Verbose and (int)DebugOutput.Verbosity.Detailed. So the named scale exists, and this file just hasn't been moved over to it.

The goal is to replace the numbers with the named levels without changing which messages appear at which setting. The tracing of parsed arguments maps to Verbose and the UI launch and close tracing maps to Detailed. That only holds if Verbose is 3 and Detailed is 4 in the Verbosity enum, and I still need to check the enum definition before relying on it. If the values differ, the swap would quietly change what shows up at a given level. WriteLine probably takes an int for the level, which is why the discovery code casts. I'll write the casts explicitly here too rather than adding an overload, so this stays a readability change with no API surface.

I did consider DebugModes, which other toolkit code uses, for example (int) DebugModes.PROD_ERROR for error paths. Those are error-level messages, though. The launcher's messages are plain tracing, so the Verbosity names fit better, and they match the launcher's sibling code in discovery. Mixing in DebugModes here would blur the two scales.

The other part is the variable nfrName, which holds the result of Array.IndexOf(_args, "/prfn"). That is the position of the friendly-name switch, not a name, and it sits next to prodNamePos and cultPos. Renaming it to friendlyNamePos lines it up with its neighbours and with the _friendlyName field it feeds. The rename has to cover every use: the declaration, all three clauses of the bounds check, and the GetValue(... + 1) read. The check itself must stay exactly as it is: the index is at least 0, less than argc, and the index plus one is less than argc. That way a trailing "/prfn" with no value after it is still ignored, and a missing switch (IndexOf returning -1) still skips the block. I won't touch the "/prod" or "/culture" logic beyond the level constants.

Beyond these hunks, I should look through the rest of this file for any other DebugOutput.WriteLine calls that still pass bare numbers. I'd rather convert them all than leave a mix. The message strings themselves stay as they are, since someone may be grepping logs for them.

For testing, the useful things to lock down are behavioural. Passing "/prfn" followed by a value should set _friendlyName to that value. Passing "/prfn" as the last argument should leave _friendlyName untouched and not throw. Omitting "/prfn" entirely should also leave it untouched. The same shape should hold for "/prod" and "/culture". On logging, a test or a quick manual run at verbosity 3 should still show the argument trace, and the dialog open and close lines should still need level 4. That confirms the enum values match the old literals.